In the schema setup, the command that creates the rfl_events table and seeds the default DFLT event is held in a variable with a bare numbered name. That name says nothing about its job, so the migration code is harder to read and review. It should carry a descriptive name, and the schema and seeding behaviour must stay exactly as they are.

Right now, after the unread column is added to tactical_packs, a using block creates a command called cmd2. It creates rfl_events if it is missing and runs INSERT OR IGNORE to add the DFLT/GENERAL row, with $ts bound to the current UTC time in "o" format. The trailing number suggests there was a first command, and a reader has to guess how this one relates to any other command in the method. The fix is to rename the variable to cmdDefaultEvent so it names its purpose: it sets up the default event. I would not merge it into another command, because it keeps its own parameter and the comments around it depend on where it runs, ahead of the event_id column step.

The rename has to cover every use inside the block: CommandText, Parameters.AddWithValue and ExecuteNonQuery. The SQL, the parameter name and the execution order all stay the same. No test needs to change. A startup test should find exactly one DFLT row with its first created_utc after two initialisations, and that check is worth running.